When the HTML export renders its drawings, one drawing whose render fails with a command error currently aborts the whole export. That drawing should be skipped like any other drawing that cannot be rendered, so the rest of the export still completes.

In the loop over drawing ids, the export calls Drawing(q, id) and pattern-matches the result. A null result already skips the id; the comment lists a 3D view, an unknown id and an empty render. With default drawings (o.Drawings == null), a drawing that is not taken is also skipped. But if Drawing throws a CommandException, probably from the underlying render command, the exception escapes the loop and kills the entire export. That is inconsistent with treating an unrenderable drawing as a skip.

I'll keep the call and its match apart. The call goes into a nullable tuple local, wrapped in a try that catches only CommandException and continues, and the existing pattern match then runs on that local. I won't catch broader exceptions, because real bugs should still surface. Explicit ids get the same skip, which matches how a null render is handled for them. A test should have one id whose render throws CommandException and check that the other drawings still export.